The packet view no longer compiles against the updated ProtocolInterface. Its DisplayTypes enum member names have changed, and the field context menu that ticks the current display format (Hex, Binary, Decimal, String) still uses the old names. The menu must build again and keep marking the right format.

When a named field is right-clicked, the context menu reads the field's format through Wrapper.GetDisplayFormat. It then adds four format commands, each ticked when the format equals dHex, dBinary, dDec or dString. The interface now names these members HEX, BINARY, DECIMAL and STRING, so the comparisons no longer resolve. I map each menu label to the matching new name. The menu text stays as it is because users see those labels. This is a pure rename, so each entry should still tick when its format is current, and nothing about menu order or the Hide Field entry changes.

The same rename touches other code. The handler that calls SetDisplayFormat for these labels needs the new names. The direction, transport-type and search-link enum uses also moved to new names and need updating. I should search the project for any remaining old member names. A check would be that choosing each format writes the matching value, and that reopening the menu ticks that same entry.